When sending an SMS while the dial-up connection is down, a modem send error makes the method return early, so the connection is never redialled. An ArgumentException during the send is swallowed and the method still reports success. Failed sends should report false, and the connection should be restored after every send attempt.

Right now the SMS path inside the try returns false as soon as RasManager.Modem.SendSMS reports anything other than ModemError.NoError. The finally block still releases the modem, but the early return skips the notConnected block. That means RasClient.Connect() never runs and the modem is never re-requested in ModemState.Connected. A failed send therefore leaves the link down. The catch for ArgumentException is empty, so control falls through to the redial and then to return true, which reports a send that did not happen as successful.

I'll track the outcome in a local flag that starts true. I clear it on a send error and in the ArgumentException catch, and return it at the end instead of returning from inside the try. That keeps one exit point after the redial, so the redial happens regardless of the result. It also beats copying the reconnect into the error branch. The finally release stays as it is. I'll update the comments that describe the old early-return behaviour. A test should cover both a modem error and an ArgumentException with notConnected set. It should assert that the result is false and that Connect is still called. A successful send should still return true.